Hovering build-item buttons no longer lines up with the reworked GuiGlobals API. GUI mode is now expressed as the active menu button rather than the old panning mode, and the hover helpers take an extra argument. Fixture hover previews, the highlight tint and the tooltip should follow Build mode, and equipment hover should keep working the same way.

Right now ButtonObjectBuildItem.OnHover checks GuiGlobals.Instance.GetMode() against GuiGlobals.GuiMode.PANNING. When a fixture is hovered in that mode, it calls OnHoverBuild(_id, _level) and tints the background FFE48E. On hover exit it returns early in that same mode, so the tint and tooltip stay up. For equipment it calls OnHoverSelect(_id). GuiGlobals has been reworked elsewhere so that GetMode() now compares against Constants.MenuButton values, and the hover helpers take a trailing bool. Callers in other windows are being moved to the new signatures, for example AddShelfToStorage(true) and new named arguments. This file probably won't compile until it follows.

I'm keeping the structure as it is and only retargeting it. PANNING becomes Constants.MenuButton.Build in both the enter and exit branches. Changing just one branch would leave the tint stuck or cleared at the wrong time. I'm passing true as the new argument to both OnHoverSelect and OnHoverBuild, which I assume keeps the current behaviour, but I still need to check what that flag means in GuiGlobals. The "Build preview" else branch and the reset to white are unchanged. A test should cover three things: a fixture hovered in Build mode shows the tint and calls OnHoverBuild, leaving it in Build mode keeps the tint, and leaving it in any other mode resets the colour.